After an upload finishes, the material-changed notification goes out on whatever thread ran the upload, often a background one. The tabs that rebuild their lists in response then touch UI-bound collections off the UI thread. The notification should reach them on the UI thread.

Once the uploaders have run, the upload method stamps UploadPV.EndDate. If notifyType is not MaterialNotifyType.None, it publishes MaterialItemsSourceChangedEvent straight away with a MaterialItemsSourceChangedParameter built from notifyType and updateModels.ToList(). The tabs that subscribe refresh their lists in the handler, so the refresh runs on the publishing thread. When the upload runs in the background, those lists, probably bound to the UI, get modified off the dispatcher. I will wrap the publish in the view model's existing OnUI helper so the handlers run on the UI thread. I will also add a short comment saying why.

I leave the subscriptions alone and do not ask each tab to marshal for itself. One dispatch at the source covers every subscriber. The parameter is still built from updateModels.ToList(). Whether OnUI runs the action synchronously or queues it still needs a look, because the method returns notifyType right after the call. The new account-sync test builds an UploadViewModel with a plain EventAggregator and calls Upload directly, so the publish path has to work there too.